The PostgreSQL editor code is full of redundant explicit casts, like `(short) 0`, `(int) digits`, and casts to base types or delegate types around `new` and `null`. They add noise and make the fractional-seconds formatting harder to read. Remove them and keep behaviour exactly the same.

In ApplyFractionalSeconds and the mask-rewriting helper below it, `digits` is a short. It gets compared against `(short) 0` and used as the loop bound through `(int) digits`. C# already promotes a short to int in these comparisons, so the casts do nothing. Writing `digits <= 0`, `digits > 0` and `num < digits` gives identical results, including for negative values, which still return the pattern unchanged and still add no '.' to the mask. The extra `index < mask.Length` and `mask[index] == '#'` guards stay as they are, so the loop still copies at most `digits` placeholders.

The same cleanup applies to the related PostgreSQL editor classes. There, `(EditorClassInfo)`, `(BaseEditPainter)`, `(ILobData)` and `(object)` upcasts are implicit, and the typed `null` arguments can drop their casts only if overload resolution stays unambiguous. I'll need to confirm each base constructor has a single matching overload for that last argument. The ternary that builds a PgSqlText or falls back to `value` probably needs its result type checked too. A test should pin the output for 0, a negative value, and a positive digit count.